Each converter in this settings migration tool refers to the four supported legacy file-format generations by its own names. This file uses Ver20 and ForWin95_Ver1/2/3, while other converters use names like OpeV10, LITE/PE/PRO/ENT, V2_3_30 and Ver_ProSP for the same slots. Nothing tells a reader which of these are the same generation, and code that passes a version between modules gets harder to follow. The version selector should use one shared naming in every converter, with each generation still reaching exactly the conversion branch it reaches today.

This file switches on sfv in three places. The first reads the panel switch file path from the ScanInfo section; the Ver20 branch and the ForWin95 branches resolve relative paths and read the 2〜6 switch or 4 switch (Win95) layouts. The second fills the screen keyboard info: ski.bUseScrKbd from ScrKbd/UseScrKbd, and ski.iWaitTime from MainPanel/AutoHideTime with a default of 500. The third reads MainPanel/Count into iPanelNum. In all three, ForWin95_Ver2 and ForWin95_Ver3 share one branch. In the panel-count switch, Ver20 and ForWin95_Ver1 also share a branch, which always converts exactly four display positions. The other branch takes the number of positions from Count.

The problem is naming, not behaviour. The same four format slots are spelled differently in each converter. In this file they are Ver20 and ForWin95_Ver1/2/3. Elsewhere they are OpeV10/OpeV20/OpeV30/OpeV32, V2_3_30/V2_3_31/V2_3_40/V4_5_0, and so on. I am moving every converter onto one neutral set: VER2_0 for the first generation, EX1_0 for the second, and EX2_0 and EX2_1 for the pair that always share a branch. Because the names carry no product or OS meaning, they fit every converter equally. The version detail stays in the comments and region labels, which I leave alone.

One option is to keep the old members as aliases next to the new ones in the enum. That would compile, but the switch statements would still spell the same value several ways. That mixed spelling is exactly what makes the code hard to read, so I would rather rename every reference. Renaming also means the compiler flags any case label I miss, and a silent fall-through to default becomes unlikely.

The main risk is getting the slot order wrong. Ver20 must become VER2_0, ForWin95_Ver1 must become EX1_0, and ForWin95_Ver2 and ForWin95_Ver3 must become EX2_0 and EX2_1. If Ver1 landed on EX2_0, for example, old Win95 v1 files would be read with the Count-driven panel logic instead of the fixed four positions, and the keyboard and switch-file branches would pick the wrong keys. The pairings must also stay as they are: EX2_0 with EX2_1 in all three switches, and VER2_0 with EX1_0 in the panel-count switch. Outside this file, whatever produces sfv (format detection, command-line parsing, any saved numeric value) probably still uses the old names or relies on their numbers. That needs a look. If the enum's underlying values shift, any persisted or cast values would silently remap. Doc comments that name old members, such as the XP/Vista notes elsewhere, should move to the new spelling too.

A test should feed one sample legacy settings file per generation through each of the three conversions and check the outcome. For the panel count, VER2_0 and EX1_0 inputs should yield four positions all marked. EX2_0 and EX2_1 inputs should yield the number from Count. For the keyboard info, the AutoHideTime default of 500 should apply when the key is absent. A small check that the enum's numeric values for the four slots match what the detection code emits would also pin down the mapping.